In the template selection for parameter view models, the local variables that hold the cast view model are named viewModelBase and viewModelBase2. These names suggest a base class rather than the string or numeric parameter interface each one actually is. That makes the switch harder to read and maintain. The variables should get names that say what they hold, with no change in behavior.

Inside the switch on UiTemplateType, the Euc case casts viewModel with `as` to IStringParameterViewModel and stores it in viewModelBase. The FloatingPoint and Double cases cast it to INumericParameterViewModel and store it in viewModelBase2. Each then computes selectTemplateWithOptions from Options being non-null and IsReadOnly being false, and calls SelectStringOrNumericParameterDataTemplate with the result. The names are misleading: neither variable holds a base type, and the "2" suffix exists only to avoid a clash. I am renaming them stringParameterViewModel and numericParameterViewModel so each name matches the interface it holds. The new names differ from each other, so they do not collide, even though only the Euc case has its own block.

This is purely a rename. The control flow and the conditions stay exactly as they are. That includes the existing difference where the numeric branch null-checks the cast result and the string branch does not. I am not touching that here. No behavior changes, so no new test is needed. Existing template-selection tests, if there are any, should still pass unchanged.